Two pieces of legacy UI behaviour that screens depend on have no tests. A LegacyUIRawImageButton should report a click through GetPushedFlag for exactly one frame, and never while it is disabled. Both the screen's own reserved setting and the combined enabled state have to allow input. The Sort popup built from LegacyUISortFilterPopup should keep a new choice only when Decision is pressed. Closing it with the close button should cancel and bring back the last confirmed choice. Both behaviours need regression tests so later changes cannot quietly break how menus read input.

The test class already has a Click helper and drives frames through EngineLoop.Frame, and other tests look up canvases by id through UICanvasManager. So I can test both behaviours through the same path a real screen uses, without reaching into internals. For the button, I expect the click to be queued and turned into the pushed state on the next frame. That means GetPushedFlag should be false right after Click, true after one frame, and false again after the next. The test has to pin that timing exactly, because a flag that stays set or shows up a frame early leads to double presses in menus. For the disabled case, I call SetEnableControlReserve(false) and then SetEnableControl(true). That order checks that the reserved setting still wins when a later call tries to enable the button. GetEnableControl should report false, and a click should not raise the flag. I parent the button under canvas 14 so the click actually reaches it.

For the popup, I build a Sort category popup on canvas 26 with two entries, type 10 and type 20. I open it and run ten frames so the open animation can finish. The first entry should start selected. I find the window under "SortPopup/PopupWindow" and write a small local helper. It clicks a named child, advances one frame, calls popup.Update, and returns GetPushedButtonType. The helper keeps the sequence readable.

The cases to pin down are these. Selecting Item1 on its own reports None, not a decision. Button0 reports Decision, and after it GetSelectedType returns 20. Selecting Item0 afterwards changes the live selection to 10. Then CloseButton reports Cancel, and the selection goes back to 20, the last decided value rather than the original default. That last check is the one most likely to catch a regression, where cancel either keeps the unconfirmed choice or resets to the first item. No production code needs to change. These tests only pin down the current behaviour.